This sprite wrapper no longer builds, because the animation and texture APIs it relies on have changed shape. Other screens are being moved to the new component-group and accessor style. This class needs to follow suit so the project compiles and its hold animation still registers and draws correctly.

Right now the constructor registers a Puzzles.HoldAnimation through animation.Items.A<...>. Items is reached as a property and registration goes through the short method A. Draw reads this.texture.Texture and this.frame.Bounds as properties. Elsewhere the component-group registration method is becoming Add, and values such as Owner, Content, Value and Count are becoming method calls. So these member accesses probably no longer resolve. I keep the logic as it is and only swap the call forms: Items() then Add<Puzzles.HoldAnimation>, Texture(), and Bounds(). The draw arguments stay the same: offset rather than Position, White tint, no rotation, scale 1, and depth 0.

I am not adding wrappers or compatibility properties. Every call site in the project is moving to the new form, so a shim would only hide the mismatch. One thing still needs a look: whether Items() returns the same shared group each time, or a fresh one. If it is a fresh one, the animation would be added to a throwaway group. A test should check that the hold animation is actually updated after construction, and that Draw uses the current frame bounds at the offset.